When I open another player's profile, the certification badge and status icon are driven by my own certification level, not theirs. Players with high certifications look uncertified, and low-level players show my badge. The profile should show the viewed player's own certification.

In OtherProfileView, the name and rank come from the `player` object passed in. The status image and the certification image instead read `PlayerMng.Instance.Player.CertificationLevel`, which is the local user. So visibility and the sprite loaded from "Certifications/" plus the level reflect the viewer. The fix is to read `player.CertificationLevel` in all four places. That keeps the thresholds unchanged: at 3 or more the status image shows with the level-named sprite, and at 2 or more the certification image shows. I'm not adding a fallback to the local player. This view should only ever describe the profile it was given.

Edge cases: a viewed player at level 2 gets the certification image but no status image. One at 3 or above gets both, and the sprite path uses their level. I'll also check whether other profile-related views read the local player in the same way. A test should open profiles of players at levels 1, 2 and 3+ while the local user sits at a different level, and check the two images' active states and the chosen sprite.